Across the eGateway library, every parameter that carries an original key value, such as @Original_own_refNo, @Original_type or @Original_cont_part_code, spells out its precision and scale as ((byte)(0)) or ((System.Byte)(0)). These casts make already long declarations harder to read and compare, and the two spellings differ from file to file. I'd like these declarations cleaned up to a single, plainer form. Every command must behave exactly as it does today: the same names, types, sizes and source columns, and still reading the row's Original version.

Today the vessel, measure, partner, gatepass header and gatepass item setup methods each add one or more key parameters with the ten-argument SqlParameter constructor. That constructor takes the parameter name, SqlDbType, size, ParameterDirection.Input, false for nullability, precision, scale, the source column, DataRowVersion.Original and a null value. Precision and scale are written as ((byte)(0)). Elsewhere in the library the same arguments appear as ((System.Byte)(0)). Both spellings pass zero. The comments next to these lines explain why the Original row version matters: an edited key must still match the stored record in the WHERE clause. That behaviour has to stay exactly as it is.

Nothing is broken. The problem is readability. The casts add characters to lines that are already very long, and they hide the arguments that actually differ between declarations, which are the name, type, size and source column. Because the library uses two spellings, a reviewer checking that the partner key pair or the gatepass item keys line up has to read through extra parentheses that carry no information.

My plan is to write the literal 0 in both positions. In C#, a constant int expression whose value fits in the target type converts implicitly to byte, so 0 binds to the byte precision and scale parameters without a cast. The only other choice the code offers would be to drop this constructor, build each parameter with a shorter overload, and set SourceVersion and the other properties afterwards. That would touch far more lines, change how each declaration is laid out, and risk leaving out a property such as SourceColumn. Replacing the literal keeps each declaration in the same form with the same argument order, so every line is still easy to check against its neighbours.

The main edge case is overload resolution. If some other ten-argument SqlParameter constructor took int in those two positions, plain 0 could bind to it instead. As far as I know the only ten-argument overload is the one with byte precision and scale, so the call resolves the same way and compiles to the same constant. I will still confirm this against the referenced System.Data version. Types are unaffected: the VarChar size 1 for @Original_cont_view_code, the NVarChar 20 for own_refNo and the NVarChar 1 for @Original_type keep their sizes. The null value argument also stays as it is. In the gatepass header and item methods, the parameters are still added only when type is not "add".

The same pattern appears in the booking header and item commands, the shift cargo adapters with the ((System.Byte)(0)) spelling, and the update command that uses @Original_refNo, @Original_scn and similar parameters. I will apply the same replacement in all of them so the library ends up with one style. I will search the whole project for both cast spellings so that none are left behind, and I will leave the surrounding comments unchanged because they are still accurate.

A test should check that the parameters are unchanged. For each command, Precision and Scale should be 0, SourceVersion should be Original, and ParameterName, SqlDbType, Size and SourceColumn should be the same as before. A behavioural check is also worth having. Load a row, change own_refNo from one value to another, run the adapter update, and assert that the stored record with the old key is the one updated. For partner rows, also change type and check that both update and delete still find the row by its original key pair.